The point where a quadrilateral gets divided is called "zing" in the Quadrilateral class and throughout the quad screen's input handling. The name says nothing about what the point is for. I want it renamed to something that says it is the split point, so readers can follow the splitting logic without guessing.

In Quadrilateral, createChildrenUsingPoint takes a parameter named zingPoint. When the quad has children, the method looks for a child that contains zingPoint and passes it down recursively, returning false if no child holds it. Otherwise it builds four children, each from a corner, the midpoints of that corner's two adjacent edges, and zingPoint. The screen class keeps a field zingPoint and a local flag zing. When space is newly pressed, the field is set from cursorPosition, and the flag controls the block that finds the containing quad, checks ball collisions with newWallBallCollisionCheck, and calls createChildrenUsingPoint. "Zing" is just a poor name for what is really the point where a split happens.

This is a rename only, so behaviour must not change. I rename the parameter and its three uses to splitPoint. The screen's field becomes splitPoint and the flag becomes doSplit, which matches doLeft and the other flags, and the "cut off where the zing point is" comment is updated to match. I'll search the project for any remaining "zing" identifiers. No new test is needed; the existing build, and any existing splitting behaviour, should stay exactly the same.